Two problems in the game options window. First, restoring default settings refreshes only the graphic-quality controls, so the other detail controls keep showing their old values until the window is reopened. Second, the payment log never recognizes its last page: an empty or short page is not treated as the end, so paging can continue past real data.

In OnDefaultSetting the options are reset and LoadNormal refreshes the sound controls, but LoadDetail is called with RefreshGraphicQuality. Every detail control other than graphic quality therefore still shows stale values, even though the underlying options were reset. The simplest fix is to call LoadDetail with RefreshAll, since every detail value changed. I also need to update the doc comment, which currently says only graphic quality is refreshed. RefreshAll probably redoes work that the graphic-quality refresh already does, which is harmless.

In the payment log handler, a null PaymentLog sets _mbPaymentLogLastPage to false, and the short-page check compares Length-1 against PageSize and also sets false. Both branches are meant to mark the end of the log, so both should set true. The comparison should be Length < PageSize: a page that holds fewer than PageSize entries is the last one, and a full page is not. A test should cover a null log, a full page, and a page one entry short of PageSize.